When a copropriété child property is exported to Transim, the details taken from its lot lose their Perval 4.1 fields. For example, central heating set on the lot never reaches the XML. Exported copro properties should carry those fields just as standalone properties do.

Right now the export sets bt.Details from bien.DetailsPerval and immediately calls RepairPerval3 on bt.Details.ActiveObject, then builds bt.Copropriete. Inside the copro block, a lot's details can replace bt.Details. That replacement object was never repaired, so its 4.1 fields are not folded into what gets serialized. The existing comment says the repair runs after Details is assigned, but Details can be assigned again after that.

I could repair inside the copro branch as well, but that means two call sites that could drift apart. It is simpler to move the single repair to after the copro block, where bt.Details is final. I keep the ActiveObject null guard so that details without a Perval type are still left alone. A test should export a copro child whose lot has PresenceChauffageCentral set to Oui and assert that on_chauffage_central is true in the XML. The existing test for a property without a Perval type should keep passing.